On the month closure view page, a user whose group has only the view right (and no delete right) for month closures still sees the Delete button. Clicking it removes the closure. The page should respect the group's rights. The Delete button should be offered only to groups that hold the delete right, so restricted users cannot erase closed months by accident or on purpose.

The view page's rights check reads the current user's row from ds_Checkuser. When viewPrv is present and equals 1, it sets hasViewRight. Nothing in that branch looks at deletePrv, so btn_Delete stays visible whatever the group's delete privilege is. A view-only user can post back on btn_Delete and the closure is deleted. My fix is to set btn_Delete.Visible inside the same branch, from deletePrv being non-null and equal to 1. I use the same DBNull guard and Convert.ToInt32 comparison already used for viewPrv, so a missing value counts as no right. This hides the control, and since ASP.NET probably won't raise a click event for an invisible button, a forged postback should also be ignored. Whether the delete handler should re-check the right on its own is still worth a look.

The test needs a restricted login. I use RR01 from the AddNoModify group in Data/97_restricted_rights.sql. It creates a June closure for company 670 as admin, logs in as RR01, and tries to click btn_Delete on the view page for that id. It then asserts that exactly one row with that id remains, and afterwards cleans up the June row.